The behaviour class no longer builds against the updated mediator and view-event API. The mediator no longer exposes the model the old way, and the destruct event's offer item is now called `OfferItem`. The class needs to compile and keep the same behaviour: resolving the model, and running destruct offers followed by removal.

Today the `Model` property returns `Mediator.Model`, and the destruct branch builds an `OfferExecuteNotification` from `viewDestructEvent.OfferDestructItem`. Other code moving in step shows the event now exposes the item as `OfferItem`, for example in the view's error log. The model is now held by the mediator's MVC wiring, so I reach it through `BaseMediator`'s `Mvc.ModelHandler`. There is probably no simpler accessor on the mediator interface. The cast assumes every mediator handed to this behaviour derives from `BaseMediator`. I should check the places that assign it, because any other mediator type makes the cast throw when the property is read.

The destruct fix is a pure rename. The callback and the removal that follows every completed offer, successful or not, stay as they are. The comment just above the cast still names `OfferDestructItem`, so I should update it as well. A test should check that a destruct event carries its offer item into the notification, that removal fires after both success and failure, and that `Model` returns the mediator's model handler.